Two bugs affect access-token requests. First, when a player-token request and an install-token request are made at about the same time, both can come back with the same token. The second request latches onto the first one that is still in flight to the same endpoint, even though its credentials and scope differ. Each request should get a token for its own credentials. Second, a token response whose token_type is "Bearer" instead of lowercase "bearer" is not accepted as a token. Token types are case-insensitive, and some servers capitalise them.

Today OAuthRequest keeps a static _busy dictionary keyed only by endpoint URL. Its constructor checks IsLocked(endPoint), and if another request is running there it takes _busy[endPoint] and drops its own form. The doc comment even says sharing is by URL, not form contents. So RequestPlayerAccessToken and RequestInstallAccessToken issued back to back share one UnityWebRequest, and one caller gets a token scoped for the other's credentials. Separately, the response handler compares token_type to "bearer" with plain string equality. That rejects "Bearer", which is a legal spelling.

The fix I want keeps the sharing for identical requests, since deduplicating repeated refreshes is probably the point of _busy. It only attaches when the running request's uploaded body equals the new form's bytes. I can compare _busy[endPoint].uploadHandler.data against form.data with SequenceEqual, which needs System.Linq. I could key the dictionary by URL plus form instead, but then I'd have to build a composite key. Also, entries are never removed, so stale entries would pile up per form. Comparing against the single running request keeps the structure as it is. A differing form then starts its own request and overwrites the entry.

The token_type check becomes string.Equals with OrdinalIgnoreCase. The comment next to it should now say any case is accepted. The class comment and the _busy doc comment should also say that sharing requires the same form. The rest of that branch, including the expires_in handling, stays as it is.

For tests, one test starts a player and an install token request together. It asserts the player token's scope is "read-write:" plus InstallUuid and the install token's scope is plain "read-write". The other test points GAME_SERVER_URL at a tiny TcpListener on loopback that returns a response with token_type "Bearer", and asserts the token "t" comes through. It must restore GAME_SERVER_URL to _server.Url and stop the listener in a finally block so other tests aren't affected.